The common form needs to save and reload the assessments on its tabs (pain C1, MMSE, GDS, CDR, pneumonia severity). For the pain tab, ticking a box on the VAS, faces (FPS) or FLACC grid is what works out the score, bolds the chosen labels and shows the total here and on the main screen. When a saved record is put back into the grids, none of that runs, so a reopened assessment looks unscored. A reloaded record should show exactly what the original clicks showed.

The pain control has three private handlers: `sprVAS_ButtonClicked`, `sprFPS_ButtonClicked` and `sprFLACC_ButtonClicked`. Each is wired with `Handles` and does all the scoring work. On VAS, the clicked column number becomes the score. On FPS, row 3 holds the tick boxes and row 2 the score. FLACC has 15 rows in five groups of three, and those group scores add up to 0–10; its labels are reset to regular and then only the ticked rows are bolded. The new save/load code in `frmCommonForm` can write a record's values into the sheets, but the display only updates when these handlers run, and a private member of the control cannot be called from the form.

I could copy the scoring into the form. That would be a second set of rules that drifts from the control's. Raising a real `ButtonClicked` on the spread from code isn't practical either. So I'll widen the three handlers to `Friend`. The form can then call them with a built `EditorNotifyEventArgs`, staying inside the assembly, and `Handles` keeps working for real clicks. The other tab controls that feed the common form need the same change, for the same reason: DangerEntry, RiskScore, GDS, CDR, MMSE, MFS and the risk form.

The handlers read `e.Row` and `e.Column`, so the caller must pass the cell that holds the stored choice. For VAS, the column must equal the saved score. The single-choice rules clear the other boxes, so FLACC probably needs one call per group after the ticks are set. A record with nothing ticked must still leave a clean, unscored display. Tests should save a C1 record, reload it, and check that the score, bold labels and total match what the original clicks produced.